The page code in the Dalvato.Page namespace has accumulated clutter that makes it harder to read. Some local variables are declared and never used, such as a CultureInfo captured before the device culture name is split. Others have names that mislead: a plural lookup result is called "country", a label collection is called "countryPageLabelsCountryPageLabels", and elsewhere there are names like "c", "l", "ll", "ps" and "stringa". I want these cleaned up so each name says what it holds and dead locals are gone. The pages must behave exactly as they do now, because this is purely a readability pass.

In the country and language first-launch blocks, each branch assigns CultureInfo.CurrentUICulture to a local named culture. The very next line reads CultureInfo.CurrentUICulture again directly to split the name on '-'. The culture local is never used, so I can drop it without any effect. Further down, GetCountryByName returns an IEnumerable<Country> but is stored in a variable called country, which sits next to currentCountry and reads like a single record. I'll call it countries. The loop that keeps the last match, which the comment notes, stays as it is. The labels result from GetCountryPageLabelsFromLanguage has a doubled name, so I'll shorten it to countryPageLabelList. The null check and the last-row-wins assignment to this.countryPageLabels remain unchanged.

I'm renaming rather than restructuring because the last-match loops and the null checks carry documented behaviour. Replacing them with something like LastOrDefault could change what happens when the result is null or empty. This pass should only touch names and dead locals. The same approach covers the sibling pages. In RegisterPage the field c becomes country and selectedOther becomes anyRoleSelected. In the product page, product, ps and stringa get clearer names, and the lambda parameter c becomes sender. In the language setup, l and ll become languages and language. In the tree page, the redundant (IEnumerable) casts on ItemsSource go away; this assumes the tree fields already have an enumerable type.

Renaming a field means every reference in its class has to follow. I also need to check that no new name shadows an existing member. For example, "country" in the first-launch block is already used for the split string, and the loop rename lives in a different scope, but I should confirm that. There is no behaviour to test beyond the build succeeding. A quick check that first-launch still stores the country and language, and that the labels still load, is enough.